Every settable value in the player's profile (the account ids and Google Play flags, the settings, the pilot's stats and money, each helicopter's skin and frag counts) repeats the same "if it differs, assign it and save the profile" block. ProfileData and Pilot each keep a private copy of this logic, and PilotHelicopter and the account-id setters write it out by hand. The behaviour should stay the same, with one shared rule for "changed, so save" so the copies cannot drift apart.

Right now the account setters in Profile (UserId, FbUserId, the Google Play flags) compare the field to the new value by hand, assign it, and call OnDataChanged. ProfileData has its own private static Change<T> that uses EqualityComparer<T>.Default and then calls Profile.OnDataChanged. Pilot calls a Change of its own, probably a matching private copy. PilotHelicopter writes out the if/assign/OnDataChanged block inline. OnDataChanged stores the profile only when it is loaded, not loading, and not set to sync on demand. I want a single generic helper. Profile is the natural home because OnDataChanged lives there, so I will make Change<T> internal on Profile and remove the private copies. Profile.cs then needs System.Collections.Generic, and ProfileData no longer does.

I need to check that behaviour really stays the same. The comparisons that go through the helper are value types, strings or enums, and EqualityComparer<T>.Default gives the same result as != for those. SelectedSkin is a Skin, and if Skin is a reference type with an overloaded == but no Equals override, the result could differ, so that type still needs a look. FbUserId keeps its null-to-empty coercion, now applied once before the comparison. Nothing here is async. A test should assert that setting an equal value does not trigger a store, and that a different value updates the field and does trigger one. It should include a null assigned to a string property, which should store an empty string.